Two spots in GX4_AdvObjectGroup have redundant temporaries that make the code harder to read. The particle vertex setup picks random positions into num and num2, then copies them into x and y. The task launcher builds an enumerator just to pass it to StartCoroutine. Tidy both so the intent is obvious. Behaviour, including the order of random draws, must stay exactly the same.

In the vertex-building loop, the random x and y positions go into num and num2, then the width and height are drawn, and only then are the values copied into x and y for the four corner vectors. The names num and num2 say nothing, and the copy step is pure noise. I'll name the positions x and y when they are drawn and drop the copies. Random.Range is still called in the same order (x, y, width, height), so any seeded sequence produces identical meshes. The corner order, top-left, top-right, bottom-right, bottom-left, stays as it is, because GenerateIndexes depends on it. I need to make sure nothing else in that loop body already declares x or y. Since the old code declared them in the same scope, a clash is unlikely.

In the task starter, an IEnumerator local holds the result of MakeTask(_task, hash) and is passed straight to StartCoroutine. Nothing else reads it, so I'll inline the call. The hash is still computed from UnityEngine.Random.value before the call and returned afterward, so callers see the same value and CurrentTask is assigned the same way. If the IEnumerator local was the only use of System.Collections, the using might become unnecessary, but MakeTask returns IEnumerator, so it stays. A regression check would seed Random, build the mesh before and after, compare the vertices, and confirm that the returned hash matches the one passed to MakeTask.